The client tests in this file check VIP buying and stamina requests against the stub game server. They only pass with the server's old default replies, and several of them only prove the easy case. Buying VIP option 1 did not change the power cap at all. The stamina test never shows that the request carries the tapped friend's id rather than whichever row comes first. The tests should match the server's current default replies. They should buy a VIP option that visibly changes money and the power cap. They should also prove that asking one friend for stamina leaves the other friend's button usable.

Today the VIP test opens the VIP panel and checks that the cap reads 40 before buying. It then sends VIPBuy with obj_before/btn_buy_1 and expects a single 0x12410509 request whose payload ends in 1, 0. Afterwards it expects 30 remaining days, money "100" and the power label still at "25/40". That last check means the purchase never shows an effect on the cap, so a client that ignored the reply's stamina field would still pass. The stamina test taps friend 100's DemanStamina, expects 100 in the 0x12410606 request, and checks that friend 101 stays enabled.

The stub server's default replies are being reshaped so that tests rely on them rather than pushing their own data. The task claim test drops its pushed task list, and one fight test drops its pushed result. For this file I want the VIP purchase to use option 2. The request should carry 2. The after-panel should show money "200" and the power label "25/50", so the cap visibly rises from the 40 checked before buying. That pins down both which option id is sent and that the reply actually updates the displayed maximum. I keep the 30 remaining days, the btn_getMoney check and the rest of the flow as they are.

For stamina I tap friend 101 instead and expect 101 in the request. I wait for 101's button to disable and then assert that 100's button is still enabled. The earlier asserts, 42 disabled and 100 enabled before any tap, stay unchanged, and demandNum should still end at 1. Tapping the second row rather than the first makes it harder for a client that always takes the first row to pass. This way the test proves the id comes from the tapped row and that only that row is disabled.

I won't hard-code numbers I can't trace to the stub data. The 200 money and the 50 cap should be checked against the default reply for option 2 before committing. Other suites change in step with the same data: the friend delete and search tests, the hero unlock test, the task claim test and the fight result test. Those need to agree with the same default file so that the whole suite runs on one shared fixture.